When the native side answers our calls a frame or more later instead of right away, a few things break. Pressing back on the "Main menu" scene should open the menu scene that matches the UI type, but it acts on a stale type. Redeeming an exchange code can add coins to an old balance and lose coins earned meanwhile. Opening Information throws when the Canvas has no such child. Each of these should behave correctly whether answers arrive at once or later.

Today the back handler for "Main menu" calls CallUIType and then reads GlobalValue.UITpyeAppear straight away to choose between "GameMain" and "GameMain1". But the value is only written in GetUIType, when the native side calls back. If that reply comes later, the check reads whatever was there before, and the wrong scene loads or nothing loads. Polling or waiting for a frame would be fragile. Instead I will set a bool, exitOnUIType, in the back handler. GetUIType stores the value as it does now, and if the flag is set it clears it and loads the matching scene. GetUIType can also be called for other reasons, and the flag means those calls do not trigger a scene change. A value other than 1 or 2 still loads nothing, as it does now.

GetEx_ID has the same root cause. It adds to _Coin, and that field can be behind PlayerPrefs if coins were saved elsewhere since it was read, so I reload it from "Coin" before adding. OpenInfo calls .gameObject on the result of transform.Find, which is null when "Information" is missing, so the later null check never runs. A null-conditional fixes that. The tests should model delayed answers by running a frame after each pay, video and comment call. They should also check that the back press on the main menu ends in the scene chosen by the type that arrives in the reply.